There are three problems with cogs and game data. A second GameDataManager that appears later, for example one placed in a scene, stays alive and reloads the saved data. It should remove itself and leave the first instance's data untouched. Adding a negative cog amount takes the cogs but never saves the new balance. Clicking a cog package in the catalog is handled as a cog purchase, which spends cogs and treats the package like a skin. Fix all three and extend the data tests to cover them.

In Awake, GameDataManager only runs makeInstance when INSTANCE is null. Every copy still goes on to call loadSavedUnlockWeapons, loadSavedUnlockSkins and loadSavedCurrency, and every copy also calls DontDestroyOnLoad, so later copies pile up. I plan to add a branch for INSTANCE != this that destroys the copy and returns early. The test then adds a scene copy after a removeCogs, runs a frame, and checks two things: the balance is still 2, and FindObjectsOfType returns a single manager. Separately, addCogs with a negative amount simply returns removeCogs. The existing test shows that removeCogs does not persist anything, because PlayerPrefs still reads 10. I want addCogs to call saveCogs after removeCogs and return the current currency. The test then expects PlayerPrefs to read 7 after addCogs(-3) and to stay at 7 after removeCogs(-3), so removeCogs on its own remains unsaved.

In ItemGUI, purchaseItem splits the identifier and runs validateTransaction against the price for every item type, COGS included. I plan to return early for COGS and open showCogWindow, because packages are paid for with money and not with cogs. The test adds a "Crate" package, gives its catalog entry a price of 5, and clicks it. It then asserts that no "Crate" bot skin exists and that the balance is still 10. I still need to look at how PopulateItemCatalog builds the "COGPACKAGE_" identifiers.